When an animal is paid, its countdown ring is meant to fly to the factory while shrinking, but it vanishes at once instead. A ring reused from the pool can also come back shrunk, or keep drifting toward an old target. The ring should finish its flight before returning to the pool, and a reused ring should appear where it is placed, at full size.

Right now `SendMoney` starts a `DOMove` to the target and a shrink through `Show(false, 0.5f)`. The move tween is never stored. `DogItemView.ClearData` then calls `cutDown?.Release()` straight away, which deactivates the ring in the same frame, so the flight never shows. `Release` also leaves the ring at its shrunken scale. `ClearData` on the proxy kills only `scaleTW`, so a ring released mid-move keeps moving after its next user calls `RefreshPos`. I want to keep the move tween in a field and have its `OnComplete` call `Release`, so the ring returns itself to the pool when it lands. I also want `Release` to restore the original scale with `Show(true)`, and `ClearData` to kill the move tween as well. Killing with `Kill(false)` means an early `Release` does not also run the completion callback, so the ring is not released twice.

`DogItemView` must then skip its own `Release` when the ring has been sent; `CanSendMoney` is probably the right condition, but that needs a check. The tests should cover two cases. First, after paying and clearing, the fill is still active partway through at a scale between full and nothing, and inactive once the move ends. Second, a ring released mid-move and then reused stays at the position `RefreshPos` gives it and at its recorded scale.